Dragging an item out of the list view only offers copy or move. Drop targets that want to create a link or shortcut to the dragged item refuse the drop or fall back to another effect. Dragging should also allow linking, so those targets accept it.

When a drag starts, the ItemDrag handler on _listView calls DoDragDrop with the data from GetDragData and allows only DragDropEffects.Copy | DragDropEffects.Move. A drop target can only choose an effect that the source permits. Any target that would set e.Effect to Link, for example one that makes shortcuts or references, gets no valid effect, and the cursor shows the drop as refused. The fix is to add DragDropEffects.Link to the allowed set. That widens what targets may choose without forcing any of them to use it. Copy and Move stay allowed as before.

I am not changing the DragEnter, DragOver and DragDrop forwarding here. Those handlers govern drops onto this control, not what it offers as a source. Whatever code runs after DoDragDrop returns probably needs a look to check it handles a Link result and does not treat it like Move by deleting the item. A test should confirm the allowed effects now include Link along with Copy and Move.